The custom event accessors in this control class (onEndUpdate, cancelEdit, the column, cell, row, edit, plus/minus and paint events) each cast the result of Interlocked.CompareExchange back to the event's own delegate type. Those casts do nothing: the result already has that type. Code analysis flags every one of them as a redundant cast, which hides real warnings and makes the many near-identical accessors harder to read. I want the add and remove accessors cleaned up so the redundant casts are gone, with subscription and unsubscription behaving exactly as they do now.

Every event accessor here follows the same lock-free pattern. It reads the current handler into cur. In a do/while loop it copies cur into prev. It calls Interlocked.CompareExchange on the backing field (onEndUpdate, cancelEdit, preExpand, postPaint and so on), passing the combined or removed delegate as the new value and prev as the comparand. It stores the returned value back into cur and retries until cur equals prev. The result of CompareExchange is then cast to the event's delegate type, such as EventHandler, ColumnCancelEventHandler, CellPaintEventHandler or PlusMinusDraw.

That outer cast is redundant because of how overload resolution works. The first argument is a ref to a field typed as the specific delegate. The object overload of CompareExchange takes ref object, and a ref EventHandler cannot bind to that, so the compiler chooses the generic CompareExchange<T> with T inferred as the field's delegate type. Its return type is already T, so casting it to the same type has no effect. That is why analyzers flag every accessor. Taking the cast off leaves the compiled call unchanged.

The inner cast must stay. Delegate.Combine and Delegate.Remove return Delegate, not the specific handler type. Without the cast on that argument, inference would see T as the field's type from the ref argument but Delegate from the value argument, and the call would not compile. So I am removing only the cast on the result, and I'm keeping the casts on Combine and Remove in every accessor. One alternative is a shared generic helper that does the whole combine-and-swap loop. It would remove the duplication, but it would be a larger structural change than this cleanup needs. I'm keeping each accessor's shape as it is and only dropping the extra cast.

I have to check that prev and cur are declared as the same delegate type as their field in each accessor, not as Delegate or object. Their declarations sit just above the loops. If any of them were typed more loosely, inference for the comparand, or the assignment back into cur, could change or fail. I expect they are typed as the handler itself, since the existing code assigns the cast result straight into cur. The equality check cur != prev, made on delegate-typed variables, should behave the same as it does now, because neither variable's type changes.

This is purely mechanical and covers all the accessors in the range, both add and remove, for twenty-one events. No other file needs to change, and the public event signatures stay as they are. I'll go through each event so none is left with the old cast and the analyzer report is clean across the whole range.

Since the compiled call to CompareExchange<T> should come out the same, a test only needs to pin behaviour. Subscribing a handler to an event such as PostPaint or CellClick and then raising it should invoke the handler. Subscribing two handlers should invoke both, and removing one should leave only the other. Removing a handler that was never added should be harmless. A build with warnings as errors for redundant casts should also pass for this class.